Wall-insertion, cut-view and boring commands reach the main MDI window through a base-class member with the cryptic name `eg`. The name says nothing about what it holds. It also sits awkwardly beside the other parent accessors in the command hierarchy, which makes these classes harder to read and review. I want every command, starting with the two-point wall insertion command, to refer to its parent window through one clearly named member. Behaviour must not change: the same status-bar texts, the same pick settings, the same step sequence, and the same handling when no parent window is present.

The two-point wall command reaches everything through `eg`. Its constructor pulls localized strings from `eg.StrMan`, and the step methods set `eg.D3DModelCache.mParameter` pick types and filters and clear the boxes on `eg.view`. `ShowCurrendStatus` writes the function and to-do text to the status bar through `eg`. Every step method and the constructor check that `eg` is not null. The one exception is `ShowCurrendStatus`, which calls through `eg` unconditionally. It is only reached from inside those guarded blocks, so it is probably never called without a parent. I keep both facts as they are.

Nothing is broken. The problem is naming: `eg` is the MDI parent, and the base class also exposes it under the clearer member `mMdiParent`. The plan is to move every command that uses `eg` to `mMdiParent`, so the short alias can go away or at least stop spreading. The ortho wall command, the orthogonal cut-view command and the free-boring two-point command all need the same treatment. That includes places where the parent is passed on as an argument, such as `AddRunningLine`, `FreeBoringsDlg`, `SectionalDrawingDlg` and `ChildViewName`. I also need to search the rest of the project for any remaining `eg` references, because deleting the alias will break whatever I miss.

The ortho command already uses `base.Mdi` in places, which suggests a second option: move everything to `Mdi` instead. I am not doing that here. I have not checked whether `Mdi` is a plain accessor for the same field or does extra work, and I have not checked how it behaves when the parent is null. The existing guards are written as null checks on the field, so the lowest-risk rename is one that keeps those checks meaning exactly what they mean today. Using `mMdiParent` does that. Bringing `Mdi` and `mMdiParent` together can be a separate decision once I have looked at the base class.

I need to keep the edge cases intact. `SetStepOne` still resets `CmdHowInsertWallBase.mDefaultRot` and `mPoint1` before the null check, so a stepped-back command starts clean even without a parent. `SetStepTwo` still refuses to advance unless both the parent and `mPoint1` are present. The comment there says `mNullPlane` must exist at that point, and that assumption does not change. If the constructor gets a null parent, the texts remain unset and `SetStepOne` is never called from it. In `ShowCurrendStatus`, an empty step text must still leave the previous instruction on the status bar rather than clearing it.

Because the change is meant to be behaviour-neutral, tests should pin down the observable results. Constructing the two-point command with a valid parent should set the function text from the "EinzelW-Einf" key and put the step-one instruction on the status bar. Step one should set the pick type to `WallEdge` with both filters cleared. Step two should not advance while `mPoint1` is null. Constructing the command without a parent should not throw. The ortho wall, cut-view and boring commands need similar checks, so that their step texts and pick settings come out as they did before. A full build with the alias removed is the real check that no caller was missed.